Continuing after death has problems. Once the checkpoint is restored, it becomes the live game data. Anything the player does afterwards therefore rewrites the checkpoint itself, so a second death can return them to a changed state. Also, the fallen player's HP 0 should still drive the game-over text while the load runs.

What is wanted: continuing keeps the checkpoint intact, shows the game-over screen, and returns the player to the saved arrival point with the continue count raised.

Right now `Load` assigns `m_ContinueData` straight into `GManager.instance.m_GameData`, bumps `m_ContinueCount` there (capped at `int.MaxValue`), and then starts `LoadScene` with the checkpoint's scene and position number. Because that object is the same reference, later play mutates the checkpoint until the next `Save`. The live data also switches to the checkpoint before the load coroutine starts. So whatever that coroutine or the loading screen reads up front probably already sees restored HP instead of 0, and the game-over text is lost.

I'll keep the checkpoint in a local and bump its count there. I'll take the scene and position from it and start the coroutine while the fallen player's data is still live. Only after that do I make the checkpoint the live data and call `Save()`, which probably copies the live data back into a fresh checkpoint object. That way the two stop sharing a reference. This relies on `StartCoroutine` running up to its first yield synchronously, which I should confirm in `LoadScene`.

The fog script in the area being left could keep writing reveal flags into data that may predate them. I'll disable `MapWarFog.instance` if it exists.

A test should touch a death trap and check three things: the game-over text appears, the player ends up at the arrival point, and `m_ContinueCount` goes up by one. Ideally it also checks that later play leaves `m_ContinueData` unchanged.